Programs the app launches ignore the Windows system proxy and connect directly. They should pick up the same proxy through the environment. The local bypass list should come from one shared definition, so the proxy the app sets and the diagnostics log never disagree.

When ProxyOverride is missing from the registry, the diagnostics snapshot in ProxyDiagnosticsService logs the built-in bypass list in its place. Today it takes that list from AlsatroAppSettings.HardcodedSystemProxyBypass. I'm moving the local-address bypass into one shared definition, LocalAppNetworkBypass.WindowsProxyOverride, so that writing the Windows override and any other proxy consumer read the same list. If diagnostics kept pointing at the old settings constant, the log could report a bypass list the app no longer applies. Keeping the old constant as an alias would just leave two names that can drift apart. I'll switch the reference and then search for remaining uses of HardcodedSystemProxyBypass, most likely in the code that writes the system proxy.

The fallback only applies when the value is absent or not a string. An empty ProxyOverride stays empty, and the IsNullOrWhiteSpace check then skips the bypass line, as it does now. The new environment mirror, EnvironmentProxyService, only reads ProxyServer and ProxyEnable and does not touch this logging. A test should pin two cases: with ProxyOverride absent, the logged bypass equals WindowsProxyOverride; with it present, the registry value is logged unchanged.